The log-collection panel decides which engine's log folders to copy, zip and clear by comparing the running engine's type against fixed enum values. The AssureID-based engine now reports itself as Acuant, and the Drarimex engine probably reports Drarimex. So the panel gathers and deletes the wrong engine's logs, or none at all. Support bundles need to contain the AssureID logs when that engine runs and the Drarimex logs when Drarimex runs, and the cleanup must clear only that engine's staging folder.

Today this panel checks enumEngines.AssureID before creating the AssureID Logs2 copy, building its zip and deleting it in DeleteFiles. It checks enumEngines.Acuant before doing the same under the Drarimex ProgramData path. The Sentinel engine, which wraps the AssureID SDK, now returns enumEngines.Acuant as its EngineType, and Program seeds a missing engine key with Acuant. Under the current checks, an AssureID unit would go down the Drarimex branch. It would look for C:\ProgramData\Drarimex\Logs\Logs2, and the AssureID logs would never be collected. The Drarimex engine probably no longer matches any branch.

I will remap every comparison in the file: AssureID becomes Acuant, and the old Acuant becomes Drarimex. That covers the engine-zip block near the top, the copy step after DeleteFiles, the Drarimex logs region, and both arms of the if/else-if in DeleteFiles. I prefer this to keeping a translation layer, because the rest of the code, including the registration check in the main form, already compares against Acuant directly. The log paths stay as they are, since they are tied to where each SDK writes. The region labels "AssureID" and "Acuant" will then read oddly against the new values, but they are only labels. Any other place still comparing against the old names still needs a look.

A test should set the engine type to Acuant and check that only the AssureID Logs2 folder is created, zipped and cleared. It should then set Drarimex and check that only the Drarimex Logs2 path is handled. Any other engine type should produce no engine zip.